In the STL call-info template dictionary wrapper, several local variables have names that say nothing about their contents. The `Remove` overloads store their result in `flag`. The method that rebuilds template values for a call collects them in a variable called `list`. Anyone reading or maintaining this code has to trace each variable's use to work out what it holds. I'd like these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same, because other template types on the same call rely on this merge logic.

Both `Remove` overloads fetch the dictionary with `Get()`, call `Remove` on it, write it back with `Set(dictionary)`, and return the boolean result. That boolean lives in a local named `flag`, which hides the fact that it means "an entry was actually removed." The set path builds a list from `templateValues`, keeping every entry whose `Type` differs from `m_templateType`, or starts an empty list when `templateValues` is null. It then appends this type's entries from `d`. Data values are stored as the type's `Name`, Integer values via `ToString()`, and Constant values as-is. The whole list goes to `SetTemplateValueCompilerSelectorAndImplementation`. That variable is called `list`, which tells a reader nothing about it being the replacement set of template values for the call.

The fix is purely a matter of naming. I'll rename `flag` to `removed` in both `Remove` methods. I'll rename `list` to `newTemplateValues`, which matches the existing comment about carrying over other types' values and replacing only this type's entries. I'm deliberately not restructuring anything else. I could tidy the nested ternary with the null-coalescing fallback, or give the loop variables `item`, `item2` and `item3` better names, but either would widen the change and add risk to a merge path that lets dictionaries for different template types coexist. Keeping this to the three locals keeps it easy to review.

Every reference to each renamed local sits inside its own method, so nothing outside changes. The parameter `l` of `SetTemplateValueCompilerSelectorAndImplementation` stays as it is. The filter, the null handling, the conversion per template type and the final call are all left alone.

There should be no change in behaviour, so existing tests ought to pass untouched. If I add coverage, it should check three things. Both `Remove` overloads return true for a present key and false for a missing one, and they persist the result through `Set`. Setting a dictionary for one template type keeps entries of other types on the same call. Passing a null dictionary leaves only the other types' values in place.